The device scanner wrapper in the C# SDK binding can be obtained but can do nothing: an app cannot start a device scan or hear about scan start, found devices with their merchant and acquirer details, lost devices, or scan end. Apps need a way to scan with their own listener.

Today DeviceScannerInterface is only a sealed wrapper that holds the native handle through the PaymentSdkInterface base. Module1 already builds static vtables for the other listener adapters, such as the commerce listener, connection interface and accessibility adapters. The commerce listener and connection interface ones pair a control block type with a release function through MakeVtable. A scan listener adapter needs the same kind of control block. The native side can then keep the adapter alive for the whole scan and free it later through the vtable. So I add a ScanAdapterVtable built from DestroyScanAdapterBlock over std.ScanAdapterControlBlock, following the existing casting pattern rather than inventing a separate lifetime scheme. StartScan will allocate the block with it, bind the listener converter, hand the pointer to native startScan and release its local handle.

The scan is still reported after the scanner is disposed. So the tests should check that every event reaches the listener in order, including nested merchants, acquirers, config maps and null optional fields. They should also check that NativeSdk.Alive returns to its starting count once everything is disposed, which proves the block is destroyed.